Reading a request's result documents goes through a dependency that is being dropped: it relies on the Chips data providers and passes a command type for what is a stored procedure call. It should return only the request's COME_RESULT documents, including on PostgreSQL.

GetComeDocument builds its parameters with the fixed DocType COME_RESULT. It then calls arguments.ExecuteDataSetSp("dbo.r_come_doc_edit", CommandType.Text, spParams). That overload probably comes from the Allabex.Core.Chips.DataProviders import, which is the only reason that using is here. Handing CommandType.Text to something that runs a named stored procedure is confusing, and the comment repeats it.

I'll call the ExecuteDataSetSp form that takes an integer in that place, passing 1, and drop the Chips import so this adapter no longer leans on it. The other adapters also pass a small integer after the command text, though what it means still needs a look at the ExecuteDataSetSp signature. I'll keep the DocType filter and shorten the comment so it no longer mentions CommandType.Text. A PostgreSQL test should seed result and request documents for link 7 and one result for link 8. It should check that GetComeDocument(7) returns just link 7's COME_RESULT row, carrying the sign number and name written by SignDocument. It should also check that SignDocument on link 0 throws ArgumentException.